The conversion extension methods in the i_KurierPP mapping code are noisier than they need to be. Many mappers build an object into a temporary variable only to return it on the next line. The parcel mapper carries a `result` variable that is only ever null or an alias for one branch's object. The insurance mappers cast amounts to decimal, and the printer-settings parser null-checks an object it has just constructed. I want this ceremony removed so the mappers read as direct conversions, with every returned value and every exception staying exactly as it is today.

Most mappers here follow the same shape. ToUrzad, ToPlacowkaPocztowa, ToApiSlownikUrzedow, ToDbSlownikUrzedow, ToApiAdres, the pobranie mapper and ToApiUbezpieczenie each assign a new object initializer to a local (`temp`, `ret`) and then return that local, sometimes after a few blank lines. The local is never read or changed in between. Returning the initializer expression directly gives the same object with the same property assignments in the same order, so I can change them all the same way without any change in behaviour. The same goes for the `pacz` local in the "uslugaPaczkowa" branch of ToApiPaczka.

ToApiPaczka is the only place where the extra variable means anything, so I look at it most closely. `result` is declared as paczkaPocztowaType and set to null. Its only assignment is `result = ret_1` in the "paczkaPocztowaPLUS" branch, and that branch returns it immediately. The default branch returns `result` while it is still null, and the comment there says so. So the first branch can return `ret_1`, the default can return a literal null, and the declaration and both comments can go. I check that no other branch reads or writes `result` before I delete it. Because the method's declared return type is przesylkaType, returning `ret_1` directly gives callers the same object and the same static type.

In the printer-settings parser, `ret` is assigned from `new PrinterSettings()` just before the check, and a constructor call never yields null, so `if (ret != null)` always passes. I drop the guard and set Copies unconditionally. Convert.ToInt16(settings[1]) still runs in exactly the cases it ran before, so any format or index exception from a malformed string still surfaces the way it does now.

The decimal casts need care. In ToApiUbezpieczenie the code casts `x.kwota` with `(decimal)`, and in the row mapper it casts `x.ub_kwota`. Removing a cast is harmless only if the source is already decimal, or converts to ubezpieczenieType.kwota implicitly and without loss. If either source is nullable, the explicit cast today throws on null, and dropping it would either fail to compile or change what happens on a null value. So before I remove them I need to check the declared types of _Ubezpieczenie.kwota, the ub_kwota column and the target property. I expect them to be plain decimal, which would make the casts no-ops. If not, those two casts stay.

I am deliberately leaving some odd constructs alone because changing them would change behaviour. The pobranie mapper catches NullReferenceException instead of testing for null up front. ToApiSlownikUrzedow, the row-based ToUrzad and ToDbSlownikUrzedow have no null guard on `x`, unlike their siblings. Rewriting either would change what callers see on bad input, and that belongs in a separate change. The doc comments about non-null flag columns and the dropped geographic location still describe the methods accurately, so they stay as they are.

No other code file needs to change, since every signature is unchanged. For tests, I want to check that each mapper's output fields match what they were before for a representative input. That includes null input returning null where a guard exists. ToApiPaczka should return a paczkaPocztowaPLUSType for "paczkaPocztowaPLUS", a uslugaPaczkowaType for "uslugaPaczkowa", and null for an unknown `typ`. The printer-settings parser should still set PrinterName and Copies from a well-formed string. Insurance amounts should come through unchanged.